The engine builds all of its warnings, log templates and exception messages through a lookup type with an unclear two-part name, `sa.va`. Anyone reading the depth-replay, warm-up or config-validation code cannot tell from the call sites that these calls fetch message text. I want every such call site to use a clearly named message table instead. The text users see in warnings, logs and exceptions must stay exactly as it is. This matters because the code is hard to review and maintain while its message source is unreadable.

Today every message the engine produces comes from a method on `sa.va`. The exception thrown when `HistoricalQuoteExecution` or `ExecutionQuoteSource` is set uses it. So does the warning added per configured replay when there is no depth consumer. The coverage warning uses it, with its covered duration, total duration, percent and first missing segments. So do the level-count warning, the warm-up log line in the delivery loop, and the many `ArgumentException`, `InvalidOperationException` and `InvalidDataException` messages in validation. The methods themselves have short, unclear names such as `jV`, `Ki` and `KJ`. The containing name gives no hint that this is the message source either, so a reader has to go and find the type before any line makes sense.

I want to fix the most visible half of that: the container. Every call site changes from `sa.va.X()` to `StringTable.X()`. Each member name stays the same, so each call still returns exactly the same string. I am not renaming the individual members in this pass. There are dozens of them, spread across many files. Giving each a real name means deciding what every message means, and it would make the edit far larger and riskier. Changing the prefix is mechanical and easy to check.

One option the code suggests is a per-file alias mapping `StringTable` onto `sa.va`. That would leave the unclear type in place and add a using line to every file that builds messages. I would rather the type itself carry the readable name. Its definition probably needs renaming or re-homing as part of the same effort, and I still need to check where it lives and whether anything outside the engine refers to it.

The main risk is changing text or argument order by accident. Several call sites are long interpolated strings. The coverage warning alone interleaves eleven lookups with values, including `coveredPercent.ToString(StringTable.Kb(), CultureInfo.InvariantCulture)` and a trailing `+ StringTable.KD()` concatenation. I keep each interpolation hole in its place and change only the prefix. The same care applies to the structured logging calls such as `LogWarning(StringTable.qm(), ...)`. There the template's placeholders must still line up with the five arguments that follow, so the template lookup has to stay the same member. Other spots to keep intact are the `??` fallback in the no-consumer warning and the date formats passed to `ToString` in the bar-validation message.

Other files change alongside this one, including the partial `BacktestEngine` files covering warm-up loading, recorded-quote scenarios and symbol and account validation. Every remaining `sa.va` reference needs to go. Because each call is resolved at compile time, a leftover reference either fails to build or, if the old type stays, quietly keeps working. So I should search the whole project afterwards rather than rely on the build.

Tests should pin down that user-visible text is unchanged. The exception for a config with `HistoricalQuoteExecution` set should keep its message. The no-consumer warning should still name the symbol and fall back when there is no consumer. With more than five missing segments, the coverage warning should list five and report the remaining count. The level warning should appear only when `RecordedLevels` is greater than zero and less than the configured `Levels`. Comparing these against captured strings from the current build is the simplest guard.